The numeric/table button control is still called `dorlaTra`. The name is unclear and out of step with the other `tai`-prefixed buttons (`taiButton`, `taiButtonOrder`, `taiButtonSave`). Give it a consistent, descriptive name throughout the POS forms so the code is easier to read and maintain, with no change in behaviour.

In this file, the color-change handler and the size/min-width handler both look up the selected table's button with `UIs.FindControl<dorlaTra>` using `Prefix.ButtonItemName + _tableID`. They then change its background or dimensions, keeping it at least 30 pixels wide. `dorlaTra` says nothing about what the control is. The sibling buttons follow a `taiButton…` pattern, so I'm giving this type the descriptive name `taiButtonNumber` rather than adding an alias or a wrapper type. A wrapper would leave two names for one control.

A rename only holds up if every reference moves together. Besides these two `FindControl` generics, that means the designer field declarations, the casts in the `OnSelectedSaleItem` handlers, `SetActiveProduct`, the `as` casts in the numpad `EnterInput` handlers, the `sbtnX_Click` dialogs, and fully qualified uses such as `UserControls.Editors.dorlaTra`. Any reference I miss fails to compile, which makes misses easy to find. Reflection or string-based lookups would not show up that way, and designer `.resx` files probably need a look as well.

`FindControl` matches by type. If the generic argument were left on the old type, this file would fail to compile, because no `dorlaTra` type would remain for `FindControl` to take. A useful check: open the table layout editor, change a table's color and width, and confirm the button updates, including the 30-pixel minimum.